When a scan box inside a DynamicUserControl is left, its text is not normalised. Handlers of the control's Validating event should receive the inner text box as sender, so they can change its text, for example upper-casing a scanned code.

Today OnValidating re-raises Validating with the DynamicUserControl itself as sender. A handler that wants to rewrite the text only gets the container, so it cannot tell which inner control is being left and cannot change that control's text. I also do not see the inner controls' Validating being relayed anywhere here, so the path may not fire at all. That needs checking, and the SuppressMessage note about derived classes calling the base method needs a look too. My plan is to override OnControlAdded and hook each child's Validating to OnValidating and its Validated to OnValidated. Then OnValidating passes the original sender through instead of this.

This changes what the event contract promises. Any existing handler that casts sender to DynamicUserControl probably breaks, so those subscribers need a look. Only direct children get hooked, not nested ones. Removed controls keep their handlers. The test should move focus into the scan box, set its text to "ab1 ", navigate away, pump messages, and check that the text reads "AB1".